Two payroll-run problems. The payroll run list query asks for a column named Warnings, which the PayrollRun table probably does not have, so loading the list likely fails. Also, when a run deducts staff advances, a fully repaid advance stays marked 'Partial' instead of 'Settled'. When a posting is reversed, a fully restored advance stays 'Partial' instead of 'Given'. Advance statuses must match the remaining balance, and the run list must load with its remarks.

The run list query selects pr.Warnings from PayrollRun. The column that holds this text is probably Remarks, so I'll select pr.Remarks. The reader probably maps that column by position or name, so I still need to check the mapping and the DTO field it fills. Nothing else in that query changes.

The advance bug comes from how MySQL runs a single-table UPDATE (UTC_TIMESTAMP suggests MySQL). It assigns SET items left to right, and a later expression sees the column values already assigned. Both StaffAdvance updates set RemainingAmount first, then compute Status with RemainingAmount - @p or RemainingAmount + @p. So the CASE applies @p a second time. On deduction, a full payoff tests old - 2p = 0 and falls to 'Partial'. On reversal, the test is old + 2p = AmountGranted, which fails for a full restore.

I could rewrite the CASE to compare the new value, for example RemainingAmount = 0. But that would depend on the ordering quirk and break on an engine that uses standard semantics. Instead I'll put the Status assignment before the RemainingAmount assignment. That way Status reads the pre-update balance, which matches what the expression says. UpdatedBy and UpdatedDate don't depend on order.

Tests should cover both directions. Deducting an advance exactly to zero should give 'Settled'. A partial deduction should give 'Partial' with the correct remainder. Reverting back to AmountGranted should give 'Given', and a partial revert should give 'Partial'. The run list should load and return the remarks.